The admin Employees page breaks when the gym has an employee with no admission date, such as the online-billing employee created when the gym's settings are saved. That employee should still appear in the listing, shown with a placeholder date of 01/01/1900, and the page should not fail.

The BLL method that builds the employee DataTable copies each employee's admissionDate into the row as is. Saving the gym's settings creates an online-billing employee with no admission date, so admissionDate comes through as an empty string. The date column probably cannot take an empty string, so building the table fails, and with it the whole listing in Admin_Empleados.WM_ConsultaPrincipal. I could change how that employee gets created, but employees that already exist would still lack a date. I could also make the column nullable, but the page's formatting code would then need a look. Substituting "1900-01-01" when admissionDate equals "" is the smallest fix, and it gives the page a value it already knows how to format.

The check matches only the exact empty string. Whether null or whitespace can reach this point still needs a look. For the test, I enter the Employees page as Admin, then insert an employee through EmpleadosBll with no emp_fecha_ingreso and a random identification starting with 9. Calling WM_ConsultaPrincipal(1) should then return exactly one entry with that identification, and its fecha should be "01/01/1900". Using Single also guards against duplicates of that identification in the list.